In the MySQL data layer for employee roles, looking up a role's permission-group name fails, and asking for only the first N roles fails too. Both queries use SQL Server syntax that MySQL rejects. They should run on MySQL and return the correct name and row count.

Right now GetPmt selects "[name]" from parkpmt. Square-bracket quoting is SQL Server syntax, and MySQL treats it as a syntax error. The list method with a Top argument puts " top N" straight after "select" when Top is greater than zero. MySQL has no TOP keyword, so any call with a positive Top fails. Both look like leftovers from porting the SQL Server data layer. The fix for GetPmt is simply to use plain name: nothing needs quoting, since the column isn't reserved. Backticks would also work, but they add nothing here. For Top, MySQL's equivalent is LIMIT, and it has to come last, after the where clause and after "order by filedOrder". Moving the Top > 0 guard there keeps the old behaviour that zero or a negative value means no cap.

Tests should cover both methods. GetPmt should return the permission-group name for a role that was just added. GetList with Top of 2 over three roles should return two rows, and Top of 0 should return all three. The other DAL methods probably need the same check for leftover SQL Server syntax.